The GUI screen code, starting with the end-of-level screen, is full of bare magic numbers. There are screen indices passed to GotoScreen, state values passed to SetState and compared against m_state, and a hard-coded trophy-array size of 5. You cannot tell what `GotoScreen( 3 )` or `m_state == 1` means without digging through other classes, and the values drift easily when screens or achievements change. Every screen should refer to these values by meaningful names that come from a single source of truth. Behaviour must stay exactly as it is now.

Right now GuiEndLevel sizes m_currentTrophiesState with a literal 5. Its Update treats m_state == 1 as the phase where it waits for the scene camera to finish, then moves to state 2 once the "youwin_lab_cam01" clip is done. Clicking btnNext or btnHome goes to state 4, and the last-frame handler sends the player to screen 3 after Next or screen 10 after Home. The same literal pattern shows up in GuiEndGame, GuiUpgrade, GuiEndCutScene and the main-menu-style screen, so this is a sweep across screens rather than a fix to one.

I want named constants, not comments next to each number. Comments wouldn't stop a new screen index or a changed achievement count from silently going stale. I'll use the state constants on the GuiScreen base (ST_INIT, ST_TRANSITION_INIT, ST_TRANSITION_END), the screen ids on GuiManager (SC_SELECTCHARACTER, SC_UPGRADE, SC_ENDGAME, SC_MAINMENU, SC_CUTSCENE), and Game.Achievements.TOTAL_ACHIEVEMENTS. I need to confirm that each of these resolves to exactly the literal it replaces: 1, 2 and 4 for the states, 3 and 10 for the screens here, and 5 for the achievements. If any of them differs, behaviour changes.

The related files pick up the same kind of cleanup. The "ENDLVL_TROPHY_" storage key gets shared through GuiEndLevel, register 1 gets a name, the misspelled GetCurrnetUpgradeCost and OnCompletePruchase are renamed, and the idPlayer switch uses Player values. Because GuiEndGame will read the trophy key from GuiEndLevel, that constant has to keep the same string, or existing saved trophy states will look changed. A test should check that the transitions and storage keys stay identical: Next still leads to character select, Home still leads to upgrade, and trophy-state comparisons still match what is already saved.